The user-details window's load handler uses cryptic short local names: ugs, ugl, gn, ugrp and dgrp. A reader cannot easily tell which variable holds all security groups and which holds the current user's memberships. The loop that builds the comma-separated group list is hard to follow, and so is its comment about skipped memberships. I want these locals to have descriptive names so the code reads plainly. This matches a naming cleanup going on in nearby user and account code. Nothing in the window's behaviour should change: the group text, connection text and SQL Server version display stay as they are.

Today CogBaseWindow_Loaded declares ugs (a WahooTable<UserGroups>) and ugl (a WahooTable<UserAndGroups>). Both are filled inside a Task.Run together with the @@version query. The handler then walks ugl.Rows. For each membership row it looks up the matching group in ugs by comparing UserGroupId with FKUserGroupId, and it appends the group's Name plus a comma to gn. Later, on the dispatcher, Grouptext shows gn with the trailing comma trimmed. The logic works, but the names say nothing about their role, which is why the loop needs a comment just to explain itself.

I'll rename the locals and change nothing else. ugs becomes groups and ugl becomes memberships. The loop variable becomes membership, the found row becomes group, and the accumulator becomes groupNames. The comment that mentions ugs has to say groups instead. I keep the same shape on purpose: the null check on memberships, the null-conditional lookup on groups, FirstOrDefault, string concatenation and TrimEnd(','). Switching to a join or string.Join would be tidier, but it would turn a rename into a behaviour review. It could also quietly change edge cases such as duplicates or ordering. The lambda parameter lgrp can stay. In C#, the local named group does not clash with the query keyword in method syntax, though I'll confirm it compiles.

The edge cases stay as they are. If memberships is null, the text is empty. If groups is null, no names are added. Memberships with no matching group are skipped. Sibling files get the same treatment in the same pass, so each only needs a check that every use was renamed together. A test, if there is one, should check that Grouptext still shows "A,B" for two matching groups. It should also check that the text is empty when either table is null or no ids match.